In the column-exchange painting code, the local pen is called `redPen`, but it draws in the system dark-dark control colour, not red. The name misleads anyone reading or maintaining the drop-marker drawing. It should be renamed to describe what it is, with no change to what gets drawn.

In `ColumnsExchangingPaint` I create a `Pen` from `SystemColors.ControlDarkDark` with width 4. After working out the drop position, I use it in `DrawLine` to draw the marker line between `p1` and `p2`. The variable is called `redPen`, which is probably left over from an earlier colour choice. Now it just lies about the colour. A similar cleanup is under way in another file, where a label-position variable named `tails` becomes `yGodzin`. Those local names are moving to Polish, so here I use `pioro`, which simply means "pen". That fits that naming and avoids picking yet another colour-based name that could go stale again.

This is a rename of one local variable. It touches only its declaration and its single use in `DrawLine`. Colour, width and the computed points stay exactly as they are. Nothing outside the method refers to the local, so no other code needs updating. A test, if any, would only need to confirm that the exchange marker still draws as a 4-pixel `ControlDarkDark` line at the same position.